On the contract detail form under Mono, editing the Typ, Bezeichnung, Vertragsart or Leistungsempfänger combo on the overview tab does not behave. The data tab has a twin combo for each of these, and the two share a list. When I type into the overview box, both boxes can jump to the first list entry instead of keeping what I typed. The wrong value then gets saved. Typed text should stay in both the overview box and its twin, and that text should be what is written to t_pm_doc and t_pm_vertrag.

The TextChanged handler mirrors each overview combo into its data-tab twin. When cbTypUebersicht, cbBezeichnungUebersicht, cbLeistungsempfaengerUebersicht or cbVertragsartUebersicht is the sender, it first sets the twin's SelectedItem to Nothing and then assigns the text. The comment explains why: the detail combo should not stay tied to the previously selected item. Under Mono, clearing the selection of a combo whose list is shared with the overview combo moves both combos to the first entry. So after a keystroke, the text can be replaced by whatever sits at index 0, and that value is what gets saved.

The fix in the other file is to stop clearing SelectedItem and only copy the text across. I am not adding a workaround such as giving each twin its own copy of the list. The shared list probably exists on purpose, so that both boxes offer the same entries, and assigning Text alone is enough to carry the typed value. The DropDownList branch the code mentions works under a different rule and needs a separate look, since those combos accept only list items.

The test needs data where the current value is not the first list entry. Otherwise the jump to index 0 would go unnoticed. I insert two contracts whose typ, bezeichnung, vertragsart and leistungsempfaenger differ, and open contract 11, whose values are Reinigung, Reinigung, B and Schule. For each of the four overview boxes I append "X". Then I assert three things: the overview boxes hold the extended text, the twins hold the same text, and after cmdSave the joined row from t_pm_doc and t_pm_vertrag contains ReinigungX, ReinigungX, BX and SchuleX. The test runs with a ModalDismisser so no dialog blocks it, and it closes the main form at the end.